LyokoGuerrier no longer compiles against the reworked camp and transition-window code. Setting a warrior's camp when XANA takes or releases control, and manual devirtualisation through the transition window, must build again and behave as before.

When control of a virtualised warrior flips, LyokoGuerrier writes getGuide().camp from Camps.humains or Camps.xana. Camps is now a class that Xana derives from, and Camps.liste is indexed by an integer camp number, so those named values probably no longer exist. I'll write the numeric indices directly: 1 when the humans regain control and 0 when XANA takes it. That matches the mapping the code implies, but I still need to check that Camps.liste really orders XANA at 0 and humans at 1. Reintroducing constants on Camps would also work, but that touches more files than this fix needs.

In manual devirtualisation, the calls to ActionsF.transition.execution and casevirt use parameter names that have been renamed. I'll pass the same false values under the new names, withErrorMessage and boutonouauto. A test should check that the guide's camp switches correctly both ways, and that a manual devirtualisation still shows case 6 and adds the warrior to the devirt list.